The plug-in's code points at the CUI data types, such as the database set and its databases, through aliases that disagree: one file maps the alias to the plug-in's own namespace, another to a different one. These types should live in one shared namespace that every file resolves the same way, so there is one definition to build against.

In this file `ZcUd` is an alias for `SollaTro`, so `ZcUd.DatabaseSet` in `InternalNamedDatabaseSetBack` and `synQuickAccessToolbarDisplayItems` really means a type in the plug-in's own namespace. Another file aliases `ZcUd` to `ZcUi.Database`. The same prefix therefore names different places depending on the file. I'm moving the CUI model (Database, IDatabaseSet, MenuGroup, the tree-node interfaces and so on) into a real `ZcUd` namespace. `DatabaseSet` probably ends up there as well, and that still needs a check.

Here I'll replace the alias with a plain `using ZcUd;` and drop the `ZcUd.` prefix on `DatabaseSet`. Keeping the alias would not work: once `ZcUd` is a namespace imported by a using directive, an alias with the same name would clash. Every other file that uses either alias has to change the same way, including the cast of `DatabaseSetContext` elsewhere. The other file's alias also has to go.

I have to make sure that no second `DatabaseSet` stays visible in `SollaTro`. Otherwise the unqualified name quietly binds to the wrong type. A build of the whole solution is the real test. After that, a check that the quick-access toolbar sync still copies items between two database sets.